When an NC file import fails, whether it is opened through the file dialog or dropped onto the window, nothing happens: the error is swallowed and the user gets no feedback. The user should see what went wrong so they know the import did not succeed.

Both import paths wrap their work in a bare catch with an empty body. One is the handler that opens velretorOpenFileDialog1 and then calls ImportNcFile with the chosen FileName. The other is OnDragDropPrivate, which calls ImportNcFile on filenames[0]. Any exception from reading or parsing the file, or from the dialog itself, disappears. To the user, a failed import looks the same as nothing happening. Removing the try entirely would let the exception escape into the UI event loop, which is probably worse. So I keep the catch, capture the Exception, and show ex.Message through VELRETORMessageBox.Show, owned by this form. The title is FVarCommon_Language.MenuTextVarimp, which keeps it in line with the existing localized menu text.

In the drag-drop handler, base.OnDragDropPrivate still runs after the catch, so the base behavior is unchanged. A test should make ImportNcFile throw on a malformed file and check that a message box appears with the exception's message on both paths. It should also check that a valid import shows no box.